Every creator class spawns its prefabs with `Instantiate(...) as GameObject`. The cast is redundant now that `Instantiate` is generic, and it adds noise. In `ItemCreator`'s token-gathering loop, the `ItemToken` variable is misleadingly named `enemy`. The spawning calls should read cleanly, and the item loop should name what it holds.

Each creator loops over `objs` and `datas` by index. It calls `Instantiate(obj, position, rotation)` with a `GameObject` prefab and then casts the result `as GameObject`. With a `GameObject` argument, the generic overload already returns `GameObject`, so the cast does nothing. Removing it keeps the type and the result the same. The following `obj != null` checks still cover a missing prefab. The same pattern appears in `ContentCreator`, `CharactorCreator`, `TargetCreator`, `BallCreator`, `EnemyCreator` and the offline branch of `EnemyPhotonCreator`. I edit all of them together so they stay consistent. I leave the `PhotonNetwork.InstantiateSceneObject` call in `EnemyPhotonCreator` alone.

In `ItemCreator`, the loop over tagged objects calls `GetComponent<ItemToken>`, adds the component if it is missing, calls `SetObjectData` and collects `data`. The local is named `enemy`, probably because it was copied from `EnemyCreator`. I rename it to `item`. Behaviour is unchanged, so existing creation and save paths should produce the same objects, names and data lists. A test would only need to confirm that.